The string helpers named TrimCharacters, TrimTrailingDigits and TrimLeadingDigits sound as if they strip characters, but they actually return the matching run: TrimTrailingDigits("A12") gives "12", not "A". Callers lean on that, cutting the result's length off the end to get a prefix and parsing it as a number. Yet the comments around those calls describe trimming, and some are simply wrong about what counts as empty or what gets parsed. I want these helpers named for what they really do, with caller comments matching, and no change in behaviour.

Today the predicate-based TrimCharacters builds a CharTypeFilter and returns the run of characters on the given side that satisfy the predicate. The ToggleState overload and the two digit helpers just pick a predicate and a side and forward to it. Pad already uses the result as the matched run. It measures the rest of the string by subtracting the run's length. The outside callers do the same: they subtract its length to get a base name or prefix, feed it to int.Parse or int.TryParse, and test it with IsNullOrEmpty. The code is consistent. Only the names and many comments are wrong, and comments like "a name made only of digits counts as missing" describe the opposite of what happens.

I could instead make the functions really trim, which would fit the names. That would silently break every caller that parses the result or subtracts its length, including the revision grouping and the natural-sort prefix split. So I'll rename them: TakeCharacters for both overloads, GetTrailingDigits and GetLeadingDigits for the digit helpers. I won't keep the old names as wrappers, because a leftover "Trim" alias would keep the misleading reading alive. Since these are public extension methods, every call site in the project has to move to the new names. That includes calls written in extension-method form, such as on a point number. The comments at the sites that describe trimming need rewriting to say the trailing digits are taken. One example is the name validator: "A12" and "123" pass, and "A" counts as missing.

Behaviour must stay identical, so edge cases carry over unchanged. A string with no trailing digits yields an empty result, which still makes int.Parse throw in the highest-revision grouping. An all-digit string yields the whole string. A test should pin these down: GetTrailingDigits("A12") is "12", "A" gives empty, "123" gives "123". The leading variant should mirror this from the front. Pad's output should also be unchanged for a sample input.